The fast-access code in the production coordinator menu and many other UI classes forwards calls to base-class helpers whose names are long, unreadable hex-like strings. That makes the level delegation and token lookup hard to follow, search for, or debug. I want these helpers to have descriptive names for getting a value, setting a value, and resolving a token at a given level. Behaviour must stay exactly the same.

Right now IFastAccess.SetFastValue and GetFastValue in this class pass any call with level above zero to the base class, with the level lowered by one. The base methods they call have opaque names, __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. The token lookup works the same way. When a name is missing from __FastAccessMap, it goes to ContainerControl.__ne3d4c169e652bd281002979e with level + 1. A local hit gets the level ORed in with level << 24. Nothing is broken. The names just hide the intent, and the same three calls repeat in many menus and popups. I'll rename them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which describe what each does. Wrapping them or adding aliases would leave the odd names around, so a plain rename is cleaner.

The arguments, the level arithmetic and the bit packing must not change. Only the called names change. Every caller has to move over at the same time, because the old names will disappear. That covers this file, the other production coordinator file, Buildings, TLEProgressiveRewards, MakeUnlockPopupObjects and any others. The declarations probably live on ContainerControl or a shared base, and those need a look and a rename too. The main check is that everything compiles. A small test should confirm that a token resolved at level 1 still equals token | (1 << 24), and that get and set through a derived level still reach the base class.